The background camera component keeps its own reference to the running webcam, separate from what the texture actually shows. That reference can fall out of step with the displayed feed. Closing the camera should stop and release whatever feed the texture is currently showing, so no camera is left running.

Right now Background__Camera holds a WebCamTexture in a field named webCam. Open() creates a new WebCamTexture for Device__Name(), assigns it to texture.mainTexture and plays it. Close() checks the field and stops it if it is not null. The field and texture.mainTexture are two copies of the same fact, and nothing forces them to agree. If Open runs twice, the field points at the newest feed and the older one keeps running untouched. If something else changes mainTexture, Close acts on a feed that is no longer displayed.

I'll drop the field and make the texture the single source of truth. Open keeps a local variable. Close reads texture.mainTexture and casts it with as WebCamTexture, so a null or non-webcam texture gives null and the existing null check skips it. I still need to confirm nothing else in the class uses the field. A test should show that Close stops the feed that is currently assigned, and that it does nothing harmful when mainTexture is not a webcam.